There is no way to get tag details for a trend trace name, or for the tag of the current symbol, when only the name is known. Other symbol kinds already produce these details. Trends should get the same information, timed by the trend's own start and end, so that trend data sources are handled like the rest.

The helper already builds TagDetails from a multistate, with times taken from the multistate's end time and a fixed "G7" number format. A trend is different: its data sources are trace names or the symbol's tag, and the right times are the trend's own range. I'll add a method that starts a fresh m_tag tied to m_symbol. It sets tagName, listTagName and resolvedTagName all to the name given, takes showUOM from the caller, and treats the name as a PI tag. It then runs GetTagInfo with an empty second argument, so the lookup stays shared with the other paths.

GetTrendStartEndUTCTime runs only when PIServer comes back non-null. A name that does not resolve still returns its details, just without trend times. Tests should check three things: a resolvable tag gets the trend's start and end, an unresolved name comes back without them, and the three name fields match the input. The `PISDK.PISDK` reference in the server lookup also needs `global::` qualification. Other interop types now refer to PISDK, so the plain name is probably ambiguous from inside this namespace. The AF wrapper gets the same fix.